In DestroyOnDeath's death handling, the loop variables are named `child` even though they iterate over prefab arrays, not children. The Instantiate results go into locals that are never read. This misleads readers and adds noise. It should read clearly while behaving exactly as before.

When `playerHealth.health <= 0`, the code walks `deathSoundPrefabs` and `particles`. While `isDeathCoroutineRunning` is false, it instantiates each entry at `transform.position` with `Quaternion.identity`. Both loops call the element `child`, which suggests transform children rather than prefab references. The results land in `deathAudio` and `destroyReference`, and neither is used again. I'll rename the loop variables to `prefab` and `particle` and drop the unused assignments. `Instantiate` is still called for its side effect, so nothing else changes. The same kind of cleanup fits nearby scripts, such as the spawn vector in CoinLauncher and the data-manager lookup in ButtonConfig.

I'm not touching the `isDeathCoroutineRunning` check inside the loops, even though it could be hoisted, because that is a separate decision. The spawn count, position and rotation stay the same. A test should confirm that one death instance spawns each prefab once, and that no new spawns happen while the flag is set.